The seismic strength-utilisation ratio for the adhesive bond check is written out by a separate copy of the same block that the concrete breakout check already uses. The two copies can drift apart. Both checks should produce the ratio and report line in one consistent way, each naming its own strength.

In the Adhesive module, at the end of the bond strength output, there is an inline block. When SDCat is "C or higher", the code is ACI 318-11 or 318-14, and T_anchors_seis exceeds 0.2, it sets util_duct(4) to -T_anchors / Na and prints the "Strength utiliztion ratio" lines ending in "Nominal bond strength". ConcTen has a private TensionUtilisation routine that does the same thing. That routine is hard-wired to util_duct(2) and to the word "concrete". The duplication is the problem.

I'll make TensionUtilisation Friend so Adhesive can call it. It will take the util_duct index and the strength word as parameters. The concrete callers pass 2 and "concrete", and the bond path passes 4, Na and "bond". The gate condition and the output text stay identical, including the "utiliztion" spelling, so reports don't change.

A test should check two things. In SDC C under ACI 318-14, util_duct(4) should equal -T_anchors/Na and the line should say "bond". Under other codes, neither index should be touched.